Some comments in the combat tests begin with "Job 23:" and "Job 24:" work-item numbers. Those numbers mean nothing to someone reading the tests, and the same kind of label appears across other test files. The comments should just say what the test step checks, with no tracking numbers.

In CombatTests, two inline comments start with a job number. One sits before the dragon's fireball animation event, where the AI's working memory holds the opponent. The other sits before the FireBreath melee event, which burns for the damage the dragon's controller holds. The rest of each sentence already explains the step, so the prefix adds nothing. It is a leftover label from however the work was tracked, and it goes stale when tests move or get renumbered. The same cleanup is going through the other test classes, where some bare "// Job N" lines above [Fact] methods are being deleted outright.

I'll keep both sentences and drop only the "Job N:" prefix. Deleting the comments would lose the useful note about where the opponent and the damage come from, and rewording them isn't needed. This touches only comments, so behaviour and assertions stay the same. The only check needed is that the file still compiles and the combat tests pass as before.